In the entity list, after a click, moving the pointer over another row with no mouse button held can still start a drag. That drag takes the next ctrl- or shift-click, so multi-selection breaks. A drag should only begin while the left button is actually down.

The drag check in the control's mouse-move handler trusts `LeftMouseDown.MouseIsDown` and the selection count. It never looks at which button the move event reports. If that flag is still set when the pointer moves freely, probably because nothing reliably clears it after the press, a plain hover past 3 px begins a drag. I'll also require `e.Button = MouseButtons.Left`, since the event already carries the real button state. Hunting down every path that should reset the flag would be more fragile.

The test `Host.Click` helper only raises `OnMouseUp` today, so the control never sees a press and the flag is probably never set in tests. A regression test would then pass even without the fix. I'll make `Click` raise `OnMouseDown` at the row's centre before it changes the selection, and reuse the same y for the mouse-up.

The new test clicks, then raises a move with `MouseButtons.None` onto another row and asserts no drag started. A started drag would block on its own loop, so a background watchdog ends it after a timeout and records `dragged`.